Going back from a menu that was opened while no other menu was showing throws a null reference error. This affects both the single-player Back and the per-player BackMP used by the lobby windows. Back should instead close the current menu and leave nothing open. Also, after a per-player menu finishes its delayed selection, its graphic raycaster should be enabled so the pointer works on it.

When a menu opens without the back flag, it pushes `currentMenu` onto `previousMenus`. That value can be null when nothing was open, and the existing comment already warns about this. `Back` then closes the current menu and calls `Open(true)` on the last history entry, which throws when that entry is null. `BackMP` does the same with `mpPreviousMenus[player]`. I could stop pushing null, but then the history would get out of step: Back would pop the wrong entry, or throw on an empty list, where it should just close. Keeping the null as a "nothing before" marker and skipping the `Open` call for it keeps the push and pop balanced. The entry is still removed afterwards. The empty-history and no-current-menu cases still throw, as the doc comment says. I update the doc comment and the push comment to match.

In the coroutine that waits until `mpEventSystems[player]` is no longer `alreadySelecting` and then sets `firstSelected`, I also enable `raycaster` when there is one. This is probably so that pointer input cannot hit the menu before the selection settles. Whether anything actually disables the raycaster first still needs a look. A test should open a menu with nothing open, call Back and BackMP, and check that no error is logged and no menu is open.